In the fill colour dialog, the arrow keys stop moving from one gradient stop to the next in position order once a stop has been added. Here is an example. Stops sit at 0.2 and 0.4, and the user clicks the bar at 0.3 to add a stop between them. Pressing the right arrow key on the stop at 0.2 should now select the new stop at 0.3, but keyboard navigation skips or jumps out of order. Keyboard users need the arrows to follow the stops left to right as they appear on the bar. A regression test should cover this.

When the stops are re-sorted by position, the routine copies _colorButtons and rebuilds position, colour and button at each index from myOrder. Each button follows its stop to the new index, and the selection follows as well. The TabIndex of each button is never touched, though. A stop added by a bar click at 0.3 probably gets a button whose tab index is the highest, since it was created last. After sorting it sits at index 3, but its tab order is still last. Focus traversal by arrow key likely goes by TabIndex, so the right arrow from the stop at 0.2 does not reach it.

I could renumber tab indices wherever buttons are created, or handle arrow keys myself and step through the indices. The smaller fix sits in the sort itself. Before reordering, I record the TabIndex found at each index of the cloned array, using 0 for any Nothing slot; index 0 is probably empty, since the routine only acts on _selectedIndex > 0. After a button moves to index i, I give it tabs(i). The tab order then belongs to the index rather than to the button, so it stays ascending with position however the stops are shuffled. The comment above the routine should say this too.

The test builds a gradient with stops at 0.2, 0.4 and 0.6 and stops the refresh timer. It runs OnPositionValueChanged once, then calls OnPictureMouseDown at 0.3 of _barWidth. Next it focuses the button at index 2 (0.2) and sends a WM_KEYDOWN Right through PreProcessMessage. It should check that the added stop ends at position 0.3, at index 3, and that the colour selected after the key press is that stop's colour.